In FimFictionStory.Clone, the local that holds the copy is called story1. The name says nothing, and it reads as though it were the original story, not its clone. I want it renamed to something descriptive so the method is easier to follow. Behaviour must stay exactly the same.

Clone(bool cloneChapters) takes a MemberwiseClone of the story and gives it its own copy of Categories through CloneCategories. When cloneChapters is true, it also replaces Chapters with CloneChapters(). When it is false, the clone keeps the original Chapters array, and the existing comment warns that a change made through either object then affects both. All of this is built on a variable named story1. The name suggests a first story among several and hides that it is the copy. Calling it clone matches the method name and the comment that already talks about "the clone and the original".

This is purely a rename inside one method, so the logic, the shared-array behaviour and the return value do not change. Since it is a local, no callers are affected. Existing tests on Clone should keep passing. The one check worth having is that with cloneChapters false, the clone's Chapters is still the same array reference as the original's, and with true it is a different one.